In the Anklager protecting behaviour, the local that holds the result of the sight check during Pursue is named `outsideSighted`. That name suggests something about "outside" that the check does not do. The name should say plainly what the value means, so the call into the sequence reads clearly, in line with the other naming cleanups.

Right now the protecting tick builds a boolean. It is true only when `_sequence.Phase` is `AnklagerProtectPhase.Pursue` and `AnklagerSeams.Watcher.CanSee(_anklager, _aggressor)` returns true, and it is passed as the third argument to `_sequence.Advance(dt, distance, ...)`. The comment above already says sight counts as unseen outside Pursue. The name `outsideSighted` mixes up this value with the outside-ship spot logic further down, which is a separate concern. I'll rename it to `seen`, which matches the comment's wording.

This is a pure rename of a local inside one method. The expression, the short-circuit order (phase test before `CanSee`) and the argument passed to `Advance` stay the same, so behaviour cannot change. I'll check that nothing else in the method refers to the old name. No new test is needed; existing tests of the protect sequence should keep passing unchanged.